The host's status report walks the UI panel array with a fixed count of 11 instead of the array's real size. If the array has fewer entries, Status() throws; if it has more, the extra panels never appear. The report should list every active panel, whatever the array size.

Status() builds its "panels" section by taking indices 0 through 10 and keeping those where UIEvent.m_UIevent.UI_arr[i].activeSelf is true. That count of 11 is hard-coded and nothing ties it to UI_arr. If the scene wires up fewer than 11 panels, indexing past the end throws. That probably kills the whole status string, along with the state, car position, labels and AI car count that come with it. If it wires up more, the later panels are left out without any sign. Taking the count from UI_arr.Length fixes both cases with one edit.

I could instead guard each index or catch the exception. But reading the length is simpler and can't drift out of step with the array. Null entries in UI_arr would still throw on activeSelf; I leave that as it is. A test should check the panel list with arrays both shorter and longer than 11.